When a make-up slot (AetrNahrada) is spread over several free intervals, each interval places the full requested minutes again, so the total placed exceeds what was asked. Placement should fill only what is still outstanding and stop once the full amount is placed.

Right now UmistiNahraduVIntervalu clips the window to tmp and compares tmp.MinuteLength with n.NahraditMinut. If the window is long enough, it cuts tmp to NahraditMinut from the start and adds it to n.Umisteni. NahraditMinut is the total requested, not what is left. So if an earlier interval already took part of the replacement, a later one places the full amount again. I should compare against and cut to n.ZbyvaNahradit instead. That property probably subtracts what Umisteni already holds, but I need to check how it is computed, since the whole fix relies on it.

I also want an early return when ZbyvaNahradit is zero or negative, next to the existing Empty check. Otherwise a later interval would pass the size test and add a zero-length piece to Umisteni. The branch for a window shorter than the remainder, and the zbytek handling, still need a look to confirm they also work from the remaining amount. A test should spread one replacement over a short interval and then a long one, and check that the summed lengths in Umisteni equal NahraditMinut. A third call after that should add nothing.